Fetching available titles for several publishers at once does not work: the multi-publisher overload of GetAvailableTitles simply throws NotSupportedException. The client needs to refresh each subscribed publisher's catalogue, asking only for what changed since that publisher's own last request. It also needs a per-publisher status and server timestamp, so that one failing publisher does not hide results from the others.

The overload taking a collection of publisher refs, a dictionary of last request dates and a language throws NotSupportedException today. The channel offers PublisherTitlesRequest for a single publisher with a single last-request date. So the natural approach is to loop over publisherRefs and issue one request per publisher, each with its own date, routed through the existing Call helper the same way the other methods are. That helper already maps the response's Status to a StatusCode and handles the session status out parameter, which I set to default. Building a batched request would need server support that the channel probably lacks.

For edge cases, a publisher missing from lastRequestDates gets DateTime's default from TryGetValue, which should mean "everything". Every publisher gets a status entry. Only successful ones add a server timestamp and their AvailablePublishers to the returned list, so callers must check status before they read serverTimestamp. A test should use two publishers with different dates and check that each request carries its own date. It should also make one of them fail and confirm that its status is recorded, that it has no timestamp, and that the other publisher's titles still come back.